Several fight behaviours are wrong, and the fight tests do not catch them. A touch at the top centre of the movement stick makes the fighter move when it should sit in the dead band. Holding Q never takes the crouch value (vniz) all the way down. The grab (R) and block (B) keys act on a fighter that this side does not drive. After undercatch's victory, the grave stays and the spine colliders stay off. The salt2 shoulder catch may play more than once. The tests should pin down the correct behaviour for each of these.

In the fighter scripts, the down-forward branch fires when the stick's vertical value is below -0.2 and its horizontal value is above 0.49. A touch at the stick's top centre probably reads close to 0.5 horizontally, so it counts as a diagonal and moves the fighter. Raising that bound to 0.51 puts the centre column in the dead band. The test touches 160,460 for 10 frames and then checks that vperedfl stays at 0.5, its idle value. The crouch release branch runs whenever the vertical value is 0 and Z, X and C are up. Q and E are not in that list, so while Q is held the release pulls vniz back toward 0 and it never bottoms out. Adding Q and E to the exclusions fixes this. After the existing jab check, the test holds Q for 40 frames and expects vniz below -0.9, which leaves room for the lerp.

The catch and block inputs are gated only on name being "player1". On a network client the local fighter is player2, so the gate has to follow Network.isClient and not a fixed name. I will mirror that condition everywhere it occurs rather than add a new helper. My new test opens Edmond against salterupr, moves them apart, presses R and holds B. It then asserts that player2 does not get blok and does not play catches.catch-fire. This covers the offline case: player2 is not driven here, so it must stay untouched.

When undercatch wins, it spawns a grave and disables the Spine3 colliders, but the 7-second reset only hands the camera back and clears the flags. It also needs to destroy the grave and re-enable both Spine3 colliders, found by path under each fighter's name. The test presses N and checks after 120 frames that a root-level "graves" object exists. After 450 more frames it checks that the grave is gone and that every "Bip01 Spine3" collider is enabled.

Finally, the plechi-blansh assertion only checks that salt2 played at least once. I will tighten it to count exactly one "player2 plays catches.catch[plechi-blansh]-salt2" line in Host.Log, so a repeated trigger fails. Separately, undercatch's choke sound uses a window check between 2.4 and 2.5 that may fire on several frames or on none. I will change it to fire on the frame camtime crosses 2.4.